When the device is offline, the game should behave as it does when the backend is unreachable. The lobby should still load. The cross-promotion image should stay hidden, the country code should stay empty, and no exceptions should be raised. Above all, no request should leave the device. Today only the server-down case is covered, so nothing catches offline play that still sends traffic or breaks the lobby. The test for quiet failure should cover both cases, so a regression in either is caught.

The server-down test points the game at port 1 of the stub's address. It waits until FFCrossPromotion has completed and a warning has been logged. Then it checks that CountryCode is empty, the promo image is inactive and ExceptionCount is zero. It never asks whether anything actually reached the stub, though that can be asked, because the stub itself stays up. It also doesn't check that the lobby came up. Offline mode isn't exercised at all, even though TestGame.ToLobby probably forwards an offline flag through Boot to EngineHost.Offline.

I'll run the same body twice, once per offline value. In the offline pass, stubServer points at the live stub on purpose. The only proof that offline mode holds requests back is that a reachable server records nothing. In the down pass it keeps the port-1 address.

To assert "nothing arrived", I need Received to return every recorded request rather than one path. Passing null will mean all paths except "/received" itself, since the helper's own listing fetches would otherwise count as traffic. I'll add an Assert.Empty on that, plus Assert.NotNull on a SceneLobby. The offline pass still waits for a warning, so the game must log one when it skips requests. If it doesn't, I'll probably need to add that.

One edge case: the second pass reuses server state from the first, so nothing may reach the stub in either pass. A stale record would fail the offline pass, which is correct.